Several animated pieces of the storybook have no automated coverage, and they are the ones most likely to go wrong when a scene is not sitting at the world origin. I want regression tests that prove bags and fish bob and then return exactly to where they rested, whether they bob in their own space or in world space, including under a parent that is offset. They should also prove that a fish school away from the origin keeps its fish inside its box, that page 1's god ray attaches to its background and detaches back to the beams, and that page 15's darkness falls after its delay on its own.

The existing tests drive the game through OpenAt, run.Do("wait …") and EngineDriver.Build with SceneKit helpers, and check state afterwards. None of them cover BagBob, FishBob, FishSchool, GodRaySceneManager's background attach and detach, or TheDarknessScene15. Each of these stores or computes positions, and the likely failure is mixing local and world coordinates once a parent is not at the origin. So the bobbing and school tests place things under an object offset to (3, -2), which makes a local/world mix-up produce a different number.

For bobbing I build four objects in one Build call. There is a root-level bag in world space at x -4. Under the offset "Scene Far" object there is a bag in Self space at local x 1, a bag in World space at local x 2, and a lone FishBob at local x 3, all at y 1. Each bag gets its own fish and AutoStart, with a BobTime of 2. After waiting 1.2 seconds I assert that the root bag's world y and the lone fish's local y have moved off 1, so the bobbing actually ran. Then I call EndBob on the parented ones. The Self-space bag must be back at local (1, 1, 0), the World-space bag and its fish at world (5, -1, 0), and the lone fish at local (3, 1, 0). Those world numbers are only right if the rest position is kept in the space the code restores it in. Asserting exact Vector3 equality is deliberate: end-of-bob should snap back, not settle approximately.

For the god ray I open page 1, which is scene 0, and take SceneGodRays[0]. After AttachToBG its parent should be named "BG(Clone)". After DetachFromBG its parent should be "Light Beam Scenes" again, and its world position should be (3, 3, 0), meaning the detach keeps the ray where it was rather than moving it. That value reflects the page's layout, and I am trusting that the current scene places it there.

The fish school goes under a "Reef" object at (3, -2), as a 2 by 1 picture with three fish from a built prefab, MoveSpeed 3 and BoundaryLimit 3. I send SpawnFishes myself so the timing is deterministic. After two seconds I check every child. Its world x must be within 2 to 7, the span it covers from spawning at the left of the box through restarting once all three pass x 6. Its y, taken back into the school's own space with InverseTransformPoint, must be within ±0.5, which is inside the box's height. If spawning or the restart used world values where local ones are meant, fish would appear near the origin and fail the x range.

The darkness test opens page 15, attaches TheDarknessScene15 to a fresh picture, and waits 14.5 seconds without going through the outro. It then requires the renderer's material alpha to exceed 0.1. That pins down that the fade is driven by its own delay rather than by the page-ending sequence. The threshold is loose on purpose, so small timing differences don't make it flaky.

Every test ends with Assert.Empty(EngineDriver.Exceptions), so a component that throws while it updates fails even if the positions happen to match. I leave the existing angler test alone and add these three just before it.